The registration calls across the composition layer describe the same intent under different parameter names: overrideExisting, singleComposition, allowDuplicates and allowTransient. Callers cannot easily tell what each flag means or how it behaves. The wanted outcome is one consistent vocabulary for override and duplicate behaviour, so that component registrations read the same everywhere.

This tracking component's OnRegister registers the registrar/catalog pair (IViewModelTrackingDefinitionRegistrar and IViewModelTrackingDefinitionCatalog, both backed by ViewModelTrackingDefinitionRegistrar) and IViewActionEventTracker as singletons. Both calls pass overrideExisting: false. The composition extensions are moving to the names canOverrideRegistration for singleton registration and canDuplicateRegistration for collection appends. Once the old parameter name is gone, named arguments like overrideExisting stop compiling. So this file has to switch to canOverrideRegistration: false, keeping the value and the non-overriding intent.

I keep the named argument rather than falling back to a positional bool. The named form makes intent visible at the call site, and it protects against overload confusion now that there is an extra RegisterSingleton overload taking a runtime additionalServiceType. Every other caller using the old names (the presentation and window components, service and diagnostics registrations) has to be renamed as well. A test should check that both services resolve, that the registrar and catalog resolve to the same instance, and that registering with override disabled does not silently replace an earlier, different registration.